In the main form's startup code, the local that records whether the saved window position was applied is called "flag". The name says nothing about its purpose, which makes the restore-position and restore-size logic harder to follow. It should be renamed for readability, with behaviour left exactly as it is.

When the form loads, it first checks whether RememberMainFormPosition is set, the saved MainFormPosition is non-empty, and a rectangle built from the saved position and size still intersects the screen bounds. If so, it sets StartPosition to Manual, applies the location and sets a local bool, currently "flag". Later, if the size is remembered and non-empty, the size is applied, and only when that bool is false does it centre the window on the active screen. The comment explains the rule, but "flag" forces the reader to trace back to see what it means.

I'm renaming it to positionRestored, which states exactly what true means. The name appears only in this method, in the declaration, the assignment and the negated check, so those three places are all that change. There is no logic change, so a test should only confirm that the existing cases still behave the same: restored position, centring when only the size is remembered, and an off-screen saved position falling back to centring.